In RubbleCreater.CreateObject, the locals holding the fragment count and the random horizontal velocity parts have meaningless names like num, num2 and num3. That makes the spawning logic hard to read and easy to misedit. Give them descriptive names so the intent is obvious. Behaviour must not change: the same counts, the same velocity ranges and the same quality-level branching.

Right now CreateObject picks a fragment count into num. It uses amount plus an integer Random.Range(-amountRandom, amountRandom) when the quality level is 3 or higher, and 4 plus Random.Range(-2, 2) otherwise. It then loops that many times, instantiating bits. For each piece it draws two floats, num2 and num3, from Random.Range(-vel, vel). These become the local X and Z components passed to TransformDirection, and the Y component comes from either an upward-only range or a symmetric one, depending on useUp. The generic names force a reader to trace every use to learn what each value means. The comments already explain the ranges but cannot fix the names. I'll rename num to fragments, num2 to velocityX and num3 to velocityZ. This is the same kind of cleanup going on in Wheel and hudfpm.

This is a pure rename, so I'm leaving the order and number of Random calls exactly as they are. Reordering them would shift the random sequence. Inlining the draws into the TransformDirection call would also change evaluation order relative to the Y draw, which is why I keep separate locals. The integer-range comments stay accurate. No other file should need to change, since these are method locals. A test only needs to confirm that the fragment count and velocity bounds are the same as before, for example with a fixed Random seed.